The card pages (CardUTransPage, CardTransPage, CardObjCatPage) no longer compile cleanly against BuildPage: the view factories they pass are not accepted as plain Xamarin.Forms views. They should build again and create and show their views as before.

Each constructor passes BuildPage a lambda of the form () => View = new SomeView(...). The lambda's result is the assignment expression, so its type is whatever the page's View property is declared as, not Xamarin.Forms.View. That probably stopped fitting once BuildPage's factory parameter changed elsewhere, through a new overload or a different delegate type, so inference or overload resolution now fails or becomes ambiguous. That part still needs a look. I do not want to change the View property's type or add a separate overload. The cheapest fix that keeps behaviour is to wrap each assignment and cast the result to Xamarin.Forms.View. The assignment to View still happens, and BuildPage receives the same instance.

The cast has to be applied in every card page and list constructor that uses this pattern, including the CardListView variants and probably other pages that are not covered here. In CardUTransPage the local view is still assigned and never read, and I keep it as it is. A test should construct each page and check two things: View is set to the same object that BuildPage places in the page, and the title still reads PagingInformation, a space, then CardName (just CardName for CardObjCatPage), or Title for the list pages.